When a new exam is added, its ID is made by joining the start date's year, month and day (without zero padding) to the number of exams already on that day. Different dates can yield the same ID, so a new exam may collide with an existing one. Every new exam should get an ID that no existing exam uses. Separately, the add-exam panel should be usable again once templates exist, even after it was disabled earlier.

The exam ID is built from the start time's Year, Month and Day with no padding, plus RS.Length, the count of exams already starting that day up to the chosen time. The comment already says that 1 December and 11 February both give "2024121", but 11 February gives "2024211"; it is 1 December and 21 January that share "2024121". Once RS.Length is appended, two different days can produce the same string, and the record then goes in with an ID that already exists. Zero-padding the month and day would fix the cause, but it changes the ID format, and existing IDs probably rely on it. So I will keep the format. I will split the ID into a date head and a numeric suffix. While ds.Tables[0] has a row whose KSH equals the candidate, I increment the suffix and build the ID again. This assumes the KSH column of that table holds the existing exam IDs and covers every exam, not just one day's. That still needs a look. A gap in the suffix sequence is acceptable.

In the reset code, when cbExamInfoModeName has no items, a message is shown and plExamInfoAdd is disabled. The other branch only selects index 0 and never enables the panel again. A panel disabled on an earlier pass therefore stays disabled after templates are created. I will set Enabled to true in that branch and update the comment to match.

Tests should cover three cases: a date whose natural ID is already taken gets the next free suffix, a chain of taken suffixes is skipped, and the panel becomes enabled once templates exist.